When a teaching level lends its gear pack, it assumes the player has the default pack equipped and owns none of the trial items. Two things go wrong. If the player already bought one of the pack's items, such as its mercenary, turning the trial down sets that item back to Buy, so a paid item is lost. If the player equipped a gun outside the owned pack, the slot ends up with two equipped items. Lending and taking back should only touch gear that is not the player's, and each slot should keep exactly one equipped item.

Right now `lendTrialPack` compares each slot of the trial pack with `TrialPacks[hasTrialPacks]`. Where they differ, it marks the owned pack's item Own and marks the trial item Equip. It never looks at what is really in `playerInfo.EquipmentIndex`, and it never checks whether the trial item's status is Buy. `setDefaultEquipment` has the same blind spot on the way back: for every slot that differs, it sets the trial item to Buy. So an item the player bought is first "lent" and then taken away. A gun the player equipped that is not in the owned pack is also never demoted, which leaves a second Equip in the slot. I'll base lending on the real state. For each slot, I'll record whether the trial item's status is anything other than Buy, meaning it is already the player's. Those slots are skipped. In the other slots, whatever is actually equipped is demoted to Own.

`setDefaultEquipment` takes its arrays as parameters and can't tell which slots were lent. So I'll keep the per-slot flags in a static array of four on `ConstInstance` and have the take-back skip the flagged slots too. To test this, `OfferTrial` needs a hook that runs after the level starts and before the pack is lent, so the test can set up a player who bought the mercenary (slot 3, item 20) and equipped a sniper (slot 0, item 3). The test should check three things. Slot 0 has exactly one Equip while the pack is lent. After "ButtonTrialCancel" the mercenary is still Own. The lent slot-0 item (7) is back to Buy and slot 0 again has exactly one Equip.